The quantity-adjustment test answers the "Open" file dialog with its own inline timer that fills in the file name and presses Open. A new test for Receive Without PO's Import Counts needs to answer the same dialog the same way. Answering the open-file dialog should be shared test-session behaviour, so every test that imports a file does it identically and nothing is duplicated.

Today the quantity-adjustment test builds a WinForms Timer with a 50 ms interval before clicking "Import Counts". On each tick it looks through Application.OpenForms for a visible form titled "Open". When it finds one, it disposes the timer, types the path into the first ComboBox with DropDownStyle DropDown, and clicks the button labelled "Open". The test class also carries a private recursive Within helper that exists only for that search. The receiving-without-PO test will need exactly this, and a second copy would drift from the first.

So I'm moving the logic into the test session as a static method that takes the path, next to the other answer helpers. Within moves with it and leaves this class, since nothing else here uses it. The caller still arms the answer before clicking the button, because the dialog is modal and the click does not return until the dialog closes. The timer has to be started first so it is already polling when the dialog appears. The behaviour must stay exactly as before: typing into the combo and pressing Open, the way a user would, rather than setting dialog properties. The existing adjustment test should pass unchanged, and the new receiving test exercises the shared helper a second time.